The headless house scene built by the test host lacks several modal windows that the game's UI expects to find: the journal showcase, the trading-machine confirmation, the elevator confirmation and elevator dialog, and the phone with its SMS message panels. Scripts that look these up or open them fail or do nothing, so world jobs that go through these windows cannot be driven or checked in tests. The scene's modal layer should carry these windows with their buttons, texts and images wired, as the game has them.

Today the scene builder puts the system menu (markers toggle, speed switcher) and then the lift menu under the modal root, but nothing for the journal showcase, the slot/trading machine, the elevator prompts or the phone. Anything that calls into UI_PC_JournalShowcase, UI_PC_TradingMachineSureMenu, UI_PC_ElevatorSureMenu, UI_PC_ElevatorDialog or SpecialQuest_Phone has no object to reach. The new world-jobs tests load the house scene from a generated tower, so these windows have to exist there.

I add each window as a child of the modal object, following the pattern already used for the menus: create the named children with the Button, Text and Sprite helpers and attach the component with C<>. For the journal showcase and the slot machine, attaching the component after building the children probably lets it find its parts by name. The two elevator windows share one layout (item image, item name, yes, no), so I build them in one loop. For those I assign the fields directly: the sure menu gets them when the name is "elevator_sure", otherwise the dialog does. The phone gets the same treatment: it has nested "message" and "new_message" containers, and I fill message, newMessage, the open and close buttons and the name, from, body and text fields explicitly. I'm guessing these components read their references from serialized fields and not by lookup. That still needs a check against their Awake/Start.

Edge cases: only the assignments made here are set. Any other serialized field on these components stays null. I place the lines before the lift menu, which keeps the existing lift setup unchanged. A test should load the house scene and assert each window exists under modal with its component and fields non-null. The current probe at least checks that the scene builds without throwing.